The save editor runs an external tool twice, once to decrypt the save when loading and once to re-encrypt it when saving. Each run leaves a Process handle undisposed. The handles should be released promptly once the tool exits, so repeated loads and saves do not build up OS resources.

Right now both places build a ProcessStartInfo, call Process.Start(psi), and chain WaitForExit directly on the result. The returned Process object is never disposed. That means its native process handle stays open until the finalizer happens to run, and a user opening and saving many files keeps piling up handles. I want to wrap each call in a using block around the started process and call WaitForExit inside it. This keeps the ordering the comments depend on: the tool must exit before the temp file is read back into saveStream, or before saveFile.Inject reads it. It also disposes the handle as soon as the wait returns.

Process.Start can return null when no new process starts. The current code would throw on WaitForExit in that case, and it still will, so the behaviour there stays the same. A test can only really check that loading and saving still round-trip the temp file correctly.